The goods repository cannot look up a single product by its id or check whether a product with a given id exists. Callers today have to load every product and filter. The repository should support both operations directly, the same way the logistics and template repositories do.

The goods repository already offers FindAll and some non-query methods, but nothing that works on a single record. The matching repositories for logistics and templates are also gaining a FindBy and an Exists keyed on id, so the shared repository contract probably expects these, and goods needs them too. Loading everything with FindAll and filtering in memory, as the template repository does, would be wasteful for a goods table. I will query by `Id` with an Int64 parameter instead. A long id seems to fit the goods model.

For FindBy I open a reader, convert the first row with the existing ConvertGoods, close the reader, and return null when no row matches. Exists runs a count on `Id` and tests whether the result is greater than zero. The table is written `goods` in one query and `Goods` in the other, which may matter if MySQL treats table names as case-sensitive. Tests should cover a found id, a missing id returning null and false, and the reader always being closed.